The Word add-in still runs through the separate OfficeAddIn.Hosting layer. Document-trigger handling, the ribbon setup and the document helpers all reach the add-in through that layer's globals and static instance. We want the add-in hosted by Word directly, with no dependency on the hosting layer. Opening a document that carries the base URL, token and empty-marker custom properties must still open a sidebar pane once, and must still clear those properties. The property names should match the ones the shared add-in library defines. This keeps the trigger in step with whatever writes the properties.

Today the trigger handler reads three custom document properties from the opened document: the base URL, the raw token and the empty marker. It returns false if either the base URL or the token is empty. In a finally block it removes whichever of the three had a value, so a saved and reopened document does not trigger again. The property names come from `WordUtil.PROPNAME_BSISERVER`, `PROPNAME_TOKEN` and `PROPNAME_EMPTY`. `OnTrigger` reaches the add-in two ways: through `ThisAddIn.Instance` for the Word version check, and through `AddInGlobals.ThisAddIn` for the task panes, the application and pane creation. Both come from `OfficeAddIn.Hosting`, and that dependency is what has to go.

The add-in is becoming a plain VSTO Word add-in. Its `ThisAddIn` derives from `WordAddInBase` and exposes `Application`, `CustomTaskPanes`, `Ribbon` and `Is1_5WordOrNewer`, all reached through `Globals.ThisAddIn`. `WordUtil` and the ribbon factory move to the same access path, so this handler has to follow or it stops compiling. I drop the hosting `using` and send every add-in access through `Globals.ThisAddIn`. One option would be a thin local wrapper that imitates `AddInGlobals`, but that keeps two ways of reaching the same object. The ribbon code already goes straight to `Globals`, so I do the same here.

For the property names I use `IAddIn.CUSTOMDOCPROPERTY_BASE_URL`, `CUSTOMDOCPROPERTY_TOKEN` and `CUSTOMDOCPROPERTY_EMPTY` from the shared library instead of keeping private copies in `WordUtil`. The side that writes these properties and the side that reads them then share one definition. I still need to check that the string values match the old `WordUtil` ones. If they differ, documents prepared with the old names will silently stop triggering, and leftover properties will no longer be cleaned up. The same names have to be used in both the read path and the removal path, or a document could trigger on every reopen.

Two library signatures also have to line up. `DocumentAddIn` now takes the add-in's ribbon where it used to take the Word application, so I pass `Globals.ThisAddIn.Ribbon`. `NewPortalUrl` gets a third argument. I pass `null`, which I expect keeps the old URL, but I still need to confirm in the library what that parameter means.

The version gate now depends on `Is1_5WordOrNewer`. That property reads `Application.Version`, takes the part before the first dot, and requires a major version of at least 15. A version string it cannot parse makes `OnTrigger` return without doing anything, and the same gate guards ribbon initialisation. Some behaviour should stay as it is. A window that already has a sidebar controller keeps it and ignores the new token. A null web context still ends the trigger early. The token is still logged only as "***" when it has a value.

Tests should cover the following. A document with all three properties set opens a pane once, and afterwards none of the properties remain. A document missing the base URL or the token returns false without creating a pane. When `OnTrigger` throws, the properties are still removed. A window that already has a controller does not get a second pane. It would also help to check that the shared constant values equal the names existing documents carry, and that the version check accepts "15.0" and "16.0" and rejects "14.0".